The column mapping code in our data objects repeats each backing field's type as an explicit type argument on every mapping call, such as long, string or DateTime. Because the field is passed by reference, that type is already fixed by the field itself. Today, changing a field's type means editing its mapping line as well, or the build breaks. This affects the exception-notification object and the other data classes alike. We want each mapping to follow its field's declared type automatically, with no change to what gets loaded into each field when a row is read.

Inside the map action, the exception-notification object calls objectMapper.MapColumn once for each of its ten fields. Each call names the generic argument explicitly: long for _exceptnotifynum, _decisionduration, _notifyinterval, _leadtime, _lockboxnum, _exnotifyflag and _flags, string for the two email fields, and DateTime for _emailtime. Each field is passed with ref, and a ref argument must match the parameter type exactly. So the explicit argument can never differ from the field's type without a compile error, and it adds nothing. It is a second copy of information that must be kept in sync by hand. The comment in the pocket-cut class about keeping the decimal type in agreement with the checktotal field shows that this sync is a real maintenance cost.

The plan is to drop the type arguments and let C# infer T from the ref field. That is the smallest change. It keeps the existing ref-binding design, which deliberately bypasses the change-tracking setters, and it needs no new mapping API. Inference should give the same T the code names today, so the compiled calls should be unchanged. I still need to check IDataObjectMapper for any non-generic MapColumn overloads, such as one taking ref string, because without type arguments overload resolution could prefer one of them. I also need to check that the column parameter is not generically typed in a way that would interfere with inference. The cast of the lambda to Action<IDataObjectMapper> around the map action stays as it is.

The same edit goes through the other data classes with map actions: referrals, medical alerts, crypto key rotation, pocket cuts, and any others that still use explicit arguments. A test should load a row into each affected type and check that long, string, DateTime and decimal fields come back with the same values as before. A clean build is the main guard against type mismatches.